Native-interop helper types from GrapeCity.Framework.Spread.InputMan.CellType.Platform do not bind reliably across the codebase. In files like ToolStripFontSizeComboBox they can resolve to the wrong type or become ambiguous. Every file should pick the Platform types consistently.

Today each of these files imports the Platform namespace with a using directive at the top of the file. In C#, a simple name is first looked up in the enclosing namespaces. Here those are GrapeCity.Win.Spread.InputMan.CellType, GrapeCity.Win, GrapeCity and the other chains. Only after that do the file-level usings count. A same-named type in a parent namespace therefore probably shadows the Platform one. If another top-level using, such as GrapeCity.Win.Views or GrapeCity.Win.Core, brings in a same-named type, the name becomes ambiguous.

I will move the directive inside the namespace block. That makes Platform a candidate at the innermost scope, ahead of parent namespaces and the file-level usings. I prefer this to fully qualifying every call site or adding aliases, because it is one line per file and leaves existing aliases such as Graphics and View alone. Types declared directly in the file's own namespace still take precedence over this using, so I need to check that nothing there collides. The move has to be made in every file that imports Platform, not just this one. A full build is the test, along with checking that ambiguous names now bind to the Platform types.